When a file download fails, the downloader carries on as if it had succeeded. It logs and uses the response bytes, and it may write an empty or error body to disk. The request object is also never released. Failed downloads should stop cleanly, and every request should be disposed afterwards.

Right now DownLoadFileByUnityWebRequest creates a WWW, reports progress until isDone, yields the request, and then goes straight on to uwr.bytes.Length and the later handling. It never checks uwr.error, so a failed request is treated exactly like a good one. The WWW is also never disposed, which probably leaks the native request every time this runs. The fix is to declare the WWW with a using declaration so it is disposed when the coroutine ends, including on an early exit. Then, after the yield, I add a yield break whenever uwr.error is non-empty. Checking isDone is not enough, because it is true for failures too. The other request sites are getting the using declaration too.

With this early exit, a failure means no callback at all, so callers that wait on the callback receive nothing. Each of those callers still needs a look. A test should pin down two cases: a bad URL produces no write and no callback, and a good http URL still writes the file and calls back.